The regression test that protects soft-deleted records whose name is reused by an active record covers only access areas and access groups. Machine families behave the same way: a deleted family can share its name with an active one while product codes still point at it. If that deleted family gets purged for good, those product codes are left without their family. The test should also cover the machine family screen, checking that a deleted family still referenced by a product code is not hard-deleted when its name is in use by an active family.

The test builds a list of cases, each made of a form factory, a table name and a column prefix. For each case it inserts two rows with the same name, one with `_excluir` set to 1 and one active. It then inserts a `registro_dispositivo` row whose `rd_id_{tabela}` column points at the returned id, opens the screen and selects that row. The reference insert is built from the table name alone. That works for `area_acesso` and `grupo_acesso`, because `registro_dispositivo` has a column for each of them, but it does not fit `familia_maquina`. The table that points at a machine family is `codigo_produto`, through `cp_fk_id_familia_maquina`.

I have two options. I could write a separate test for machine families, or I could let each case carry its own reference SQL. The second keeps one loop and one set of assertions, so I am adding a fourth tuple field holding the reference insert. The two existing cases share one format string, `INSERT INTO registro_dispositivo (rd_id_{0}, rd_id_empresa) VALUES (@i, @e)`. It is filled in with `string.Format` from the table name, so their behaviour does not change. The machine family case has no `{0}` placeholder, so formatting leaves its string as it is. It must not contain any stray braces.

The `codigo_produto` insert has to satisfy whatever that table needs. I am setting `cp_codigo_produto_1` to 'M', the family id, the company id, `cp_ativo` to 1 and `cp_excluir` to 0, using the same `@i` and `@e` parameters as the other cases. I still need to check whether `codigo_produto` has other non-null columns without defaults. The machine family screen appears to be `Modelo_1`. It needs `ExecuteCellDoubleClick = false` like the others. It also has to accept the same `SelecionarLinha` and delete flow that the loop drives, which I should confirm.

The test name changes to mention machine families, and the comment now names product codes as a possible reference. The assertion should stay the same. After the delete, the deleted family row must still exist, and the product code must still reference it.